The MainForm sources in the Veltetec namespace carry many using directives that point at namespaces the code no longer uses, or that no longer exist. These cause build errors or warnings and clutter. The goal is to trim them so the project compiles cleanly and the imports show what is actually used.

This file imports a number of namespaces that look stale: oTool, Veltetec.Helpers, Veltetec.oCommandMgr, Veltetec.Entity, Veltetec.Framework.Tran, OpenCvSharp.Util, Veltetec.com, oCommand and Veltetec.cls. Nothing in the file appears to need them. Some may not resolve at all, and the bare oTool probably clashes with or duplicates Veltetec.oTool. I'll remove these. I'll keep the directives the code still relies on, such as Veltetec.oTool, Veltetec.oComponent, AxKoDrawLib, the QRCode codec, NPOI.SS.UserModel, System.Management and System.Net.Http. The Encoder alias stays too.

Other partial files of MainForm get the same cleanup. In a couple of them, a namespace import of Veltetec.oTool.TheUpperToolbar becomes a using static, which implies TheUpperToolbar is a type and not a namespace. Removing imports can hide an extension method or make a name ambiguous, so I'll rebuild the whole project afterwards. The test is simply that it builds with no missing-type errors and that MainForm behaves as before.